Loading the cache file can leave the file handle open. If deserializing the cached data throws, the reader is never closed, so the file stays locked until garbage collection runs. That can block later writes or reloads. The reader should be released whether or not loading succeeds.

Right now the cache load path creates a StreamReader on m_FilePath and passes it to XmlSerializer.Deserialize. It closes the reader only afterwards, with a plain Close call. If Deserialize throws on a corrupt or truncated file, or the cast to CacheFile fails, Close never runs. The handle then lingers until finalization. That probably interferes with saving the cache back to the same path, or retrying the load.

I'll wrap the reader in a using block so Dispose runs on every exit path. Because persistentVariablesDto is used after the block to restore the MTL tables, I declare it before the block and assign it inside. I'm keeping the explicit Close inside the block. It's redundant but harmless, since disposing a closed StreamReader is fine. How the surrounding code handles the exception still needs a look. A useful test feeds a malformed XML file, expects the load to fail, and then checks that the file can be opened for writing right away.